Dashboard filter handling breaks whenever a variable's value is anything other than a control-type wrapper. Finding the filter-text variables in a filter tree casts each variable's value, so a variable holding an ordinary value makes the lookup throw instead of being skipped. Also, placeholder variables in a filter should be swapped for the dashboard's real variables by matching the variable's name, in line with how variables are now identified. Both helpers should keep working with the current dashboard variable model so filters load and filter-text controls are found reliably.

Right now the helper that yields filter-text variables walks each filter comparison. When ComparisonValue or ComparisonValue2 is a DashboardVariableModel, it calls GetValue() and casts the result to ControlTypeWrapper. A null value gives no type and is skipped, but any other value type makes the cast throw. The variable's value and its control type are mixed up here. I'll read the control type from the variable's ControlType property and use a null-conditional check on Type against ControlType.FilterText. Then a variable without a control type is skipped, and no value type can cause an exception. The old comment about the cast throwing goes away with the cast.

The second helper swaps each placeholder for the matching variable in allVariables using SingleOrDefault on VariableKey. I'll match on Name instead, for both ComparisonValue and ComparisonValue2. That is probably the identifier the rest of the model now relies on, but I still need to check that nothing else depends on VariableKey. The behaviour around the match stays as it is: no match replaces the placeholder with null, and more than one match makes SingleOrDefault throw. Since duplicate names now matter where duplicate keys did before, I should confirm whether names are unique per dashboard. The recursion into nested Filter is untouched. Related field-accessor renames, such as StringValue becoming ValueString, happen in other files at the same time.

Tests should pin down several cases. A variable whose ControlType is FilterText is yielded from either comparison slot. One with a different or null ControlType is skipped and nothing throws. Placeholders resolve by Name, and an unmatched name becomes null.